The class that performs the first rewrite of each source line, replacing C++ trigraphs and digraphs, has meaningless names such as Copyright_LorriVik_g671 for the class and Copyright_LorriVik_g686 for its method. The call sites in the line converter cannot be understood from these names. Both names should say what the code does.

This static class holds a table of trigraph sequences and their replacements, plus one public method. The method takes the line by ref and returns early unless the line contains "??", '%', "<:" or ":>". Otherwise it rewrites trigraphs and digraphs outside literals and comments, and it leaves "<::" alone. The doc comments already describe this, but the identifiers carry no meaning. So the line converter's pipeline reads as a chain of opaque calls, between the comment and text-replacement steps. I'll name the class DigraphConversion and the method ReplaceTrigraphsAndDigraphs. That matches the doc summary and the naming the neighbouring calls are getting, such as CustomReplacements and TypeNameRegistry.

This is a rename only. The signature, the early-return check and the replacement logic stay exactly the same. Every caller has to be updated, including the call in the line converter. I still need to search the project for any other references to the old names. No new test is needed beyond the build. Existing tests that cover "<::" and the trigraph cases should keep passing unchanged.